Each tank's slot group has to start hidden and only appear once that tank is shown. Today every caller passes a flag that says whether the group starts active, and every caller passes false, so the flag is just noise. Drop the option so a group can't be built visible by mistake. This is tidy-up alongside the shared button setup in other builders.

Right now SlotGroup takes a DataTankAsItem, a parent Transform and a bool active, and it passes that bool straight into Kit.Add when it creates the TankSlotGroup. The loop here over GameData.Tanks passes false, and so does the matching loop in the other builder that parents the groups under tank.transform. Every call asks for the same thing, so the parameter only leaves room for a wrong value. I'll remove it, hard-code false in the Kit.Add call, and put "hidden until the tank is shown" in the summary so the rule is stated where the group is made.

Both call sites change at once. I'll search for any other SlotGroup callers before dropping the argument. If one of them wants a visible group, I'd keep the parameter, but so far I know of none. The group's children keep their current behavior, because I'm not touching the slot loop. A test should check that every TankSlotGroup, named "SlotGroup" plus the item index, starts inactive under its parent, for both drone and weapon tanks.